The motor driver class for the TMC5031 is littered with casts that do nothing: speed and current limits are cast to int before being assigned to int variables, and the motor name is cast to string every time it goes into a console log line. The noise makes the clamping logic and the many log statements harder to read and review, and it suggests type conversions that do not exist. I want these needless casts gone across the file, with no change at all to clamping behaviour, register writes or log message text.

Today the class clamps its inputs in several places. SetSpeed and SetTargetPosAndSpeed compare speed against Trinamic5031MotorDriver.MinSpeed and MaxSpeed, ConfigureCurrents clamps hold and run against MinCurrent and MaxCurrent, and the reset path seeds mSpeed from DefaultSpeed. In each case some assignments cast the constant with (int), yet the upper-bound branch in both speed methods already assigns MaxSpeed to an int with no cast and compiles. That strongly suggests the driver constants are plain ints, so the casts are leftovers that add nothing. Separately, nearly every diagnostic line builds its prefix as "TMC5031[controller][name]:" and wraps name, or a local copy such as motorName or motorName2, in (string).

There is no functional bug here; the need is readability. The inconsistency is what makes it worth doing: one branch casts and its sibling does not, which invites a reader to wonder whether MinSpeed and MaxSpeed have different types. Likewise, (string)name implies name might be something other than a string. Removing the casts lets the code say what it means.

I am limiting the cleanup to the (int) casts on the driver constants and the (string) casts on the name values. The (object) casts on numbers in the same log lines are just as redundant for string concatenation, and the code invites removing them too, but I am leaving them alone to keep this change narrow and mechanical; they can be handled separately. I am also not touching the (byte) and (uint) casts around register addresses and values, because those are real narrowing or signedness conversions that matter for WriteRegister and for how mTargetPos is reinterpreted, and removing them would change meaning or fail to compile.

The edge cases are about types. If MinCurrent, MaxCurrent or DefaultSpeed turned out to be long, uint or some other non-int type, dropping the cast would be a compile error rather than a silent change, so the compiler is my check there; still, I should glance at their declarations to confirm they are int and not, say, a uint where a negative intermediate could matter. ConfigureCurrents is already called with DefaultHoldCurrent and DefaultRunCurrent directly, which probably means the current constants are int too. For name, I need to confirm it is declared as string. If it were an object, the cast would have been a runtime downcast, and removing it would only route through ToString, which for a string gives the same text, but I would rather know than assume.

Nothing else should need to change. The clamping comparisons, the order of the if/else branches, the bit packing in ConfigureCurrents described by the nearby comment, and every register address stay as they are. The log format strings keep exactly the same literal text and the same interpolated values, so anyone grepping logs for "Homing switch was hit" or "Configure currents" sees identical output.

A test, if one is added, should pin behaviour rather than syntax: calling SetSpeed or SetTargetPosAndSpeed with values below MinSpeed and above MaxSpeed should still leave the speed at those bounds, ConfigureCurrents with out-of-range hold and run should still clamp to MinCurrent and MaxCurrent and write the same packed register value, and a captured console line for a known controller and motor name should match the existing text character for character.